Today the customer page's return-visit callback (ASPxCallback2) saves a visit even when its date is left blank, and the test treats that as correct by expecting a stored row with a null returnVisitDate. A visit with no date can't be placed or ordered in the history. The callback should refuse a visit without a date and answer "f". Dated visits should still be saved and answer "t".

The current test posts two visits through ASPxCallback2. The second has an empty dt_returnVisitDate. The test expects "t" for both, then reads costumerReturn ordered by returnVIsitNote and expects one dated row and one DBNull. So the page probably converts an empty date to null and inserts it anyway. The new rule is that the date is required. I would rather have the server answer "f" than quietly store a null or fill in a default such as today. A default would hide the operator's omission, and it is the server answer the client can react to. The check probably belongs in the page's callback handler, before the insert. Whether a malformed date string gets the same treatment still needs a look.

In the test, the undated call should answer "f", and no row should come from it. I'll give that call a distinct note, 无日期, so a stray row would show up. A second, dated call for 李四 on 2026-12-09 should then answer "t". Since every row now has a date, I can order by returnVisitDate and compare the dates as strings. That pins down that exactly the two dated visits exist. The reload afterwards should still show 第二次回访.